The battle screens (round counters in the duel, career counts, the saved-battle list) need small counts and ranks written in Chinese numerals, such as "一", "十二" or "二十五", rather than Arabic digits. Nothing in the shared utility helpers does this yet. Without it, each window would have to spell numbers out on its own.

TUtility holds small int and long extension helpers, such as ToInt_1000 for milliseconds to whole seconds. None of them turns an int into Chinese numerals. The battle UI probably needs phrasing like "第三回合", and a shared extension on int keeps callers short. I'll cover 0 to 99 only, since ranks and round counts stay small. Anything negative or 100 and up falls back to num.ToString() rather than growing into 百/千 handling that nothing needs yet.

Below 10 is a direct lookup in a digit table, where 0 gives "零". Ten to nineteen drop the leading one, so 10 is "十" and 12 is "十二". Other tens prefix the digit, and a zero unit digit is omitted, so 20 is "二十" and 25 is "二十五". Tests should pin 0, 1, 10, 11, 20, 25 and 99, plus the fallbacks for -1 and 100.